The portal page base class is now ADNPage, and its script registration methods have been renamed to match. The file-explorer text box control still casts its host page to the old TELVELORPage type and calls the old register methods. It needs to follow the new naming so the control builds and registers its client scripts again.

In OnPreRender the control casts this.Page to TELVELORPage and calls RegisterTELVELORClientScriptBlock twice. The first call registers the per-instance "OpenFileExplorer" + ClientID script that opens the explorer dialog. The second registers the shared "FileExplorer" callback, which writes the chosen file into the textbox through set_value or value. The page type is being renamed to ADNPage across the web controls, and the script-block method becomes RegisterADNClientScriptBlock. So this file has to switch both the cast and the method name. The arguments stay the same: the type, the key, the script and the addScriptTags flag.

I keep the direct cast rather than adding an "as" check. That leaves the current behaviour in place, so a host page of any other type still throws at the cast, as before. Any other caller of the old names still needs a look. A test should confirm that, on an ADNPage host, both script keys are registered once per page and that BrowseBtn.OnClientClick still returns false.